The date calculator gets two things wrong. The "days left this year" line comes out one too low for most of the day: on Dec 30 at noon it says 0 days left, the same as on Dec 31. It should count whole calendar days, so Dec 30 always shows 1 and Dec 31 shows 0. Relative queries with very large numbers, such as a huge digit run or a year offset far past 9999, throw an unhandled exception. Large week counts can also quietly give a nonsense date. These queries should show a clear "cannot calculate this date" result, not crash or mislead.

The summary view works out the days remaining as Dec 31 midnight minus `now` and takes `.Days`. Because `now` carries the time of day, the partial day is truncated away. Any time after midnight on Dec 30 the span is under one day, so the line reads 0. On Dec 31 the span is negative but still truncates to 0. The relative branch further down already counts between midnights, and its comment says `+30d` always gives 30. Subtracting `now.Date` makes the summary match that branch. Dec 30 then gives exactly 1 at any hour and Dec 31 gives 0. I will update the comment to say so.

The relative branch has two failure points, and its own comment admits neither is caught. `int.Parse` throws `OverflowException` on digit runs beyond int range. `AddDays`, `AddMonths` and `AddYears` throw `ArgumentOutOfRangeException` when the result leaves years 1 to 9999. There is also a third, silent problem: `n * 7` for weeks is int arithmetic. A large but parseable n wraps around, and the result may land inside the valid range and show a bogus date. Writing it as `n * 7.0` makes it a double. The true magnitude then reaches `AddDays`, which rejects it like any other out-of-range value.

I will wrap the parse and the switch in a try block. The catch is filtered to exactly those two exception types, so anything else still surfaces. When it fires, I add one item with the title "계산할 수 없는 날짜입니다", a subtitle saying the result falls outside 0001년 ~ 9999년, and the icon `\uE7BA`, then return. `target` becomes a plain `DateTime` that is assigned inside the try block. The parse-overflow case gets the same range message. That is acceptable, because a number that large could never produce a valid date anyway.

Tests should pin several cases. The days-left line should read 1 on Dec 30 at both 00:00 and 23:59, and 0 on Dec 31. A digit run beyond int range with `d` should give the error item, not an exception. A year offset past 9999 should also give it. A week count whose product with 7 exceeds int range should give the error item, not a wrapped date. Ordinary inputs like `+30d` should still give 30 days and the right weekday.